Post*Settings plug-ins (for example PostGeneralSettings and PostFileSettings) do not save their configuration when the script ends with "iapi.configdata = _.ExportConfigData()". Today the caller has to append .ToArray(), or nothing gets written. Assigning the exported list directly should save the settings.

In the "iapi.configdata" case, only the exact action type "SET" writes. When it does, UpdateTaskConfig receives oInputData cast with "as Object[][]". Task_Base.ExportConfigData returns a list of rows rather than an array, so that cast yields null and the rows are lost. A plug-in's Save* member passes an array, so it still works. The tests got around this by calling .ToArray() inside the script. I would rather accept both shapes at the call site and keep that detail out of every script.

I'll try the array cast first, then fall back to IEnumerable<object[]> and materialize it with ToArray. An actual array matches the first cast and is passed through unchanged. A null or unrelated input still comes through as null, just as before. I need to check that LINQ is imported for ToArray. Then I'll update the test scripts to drop .ToArray(). Those tests should still confirm that the posted values read back, for instance FTPSite, ProcessSID and TaskCompletesWhen.